In the water-bucket game, the local variables in InitData and in the choice handler use vague placeholder names, `_tt_new` and `_tt_index`, which say nothing about what they hold. Rename them to describe their contents, matching the sibling game, so the code is easier to read and maintain. Gameplay behaviour must not change.

In InitData, a temporary list gets the values 1 through 9. It is then shuffled into daan_index_list by ordering on Random.value. That list holds the candidate answers, but it is called `_tt_new`. In the click handler, the number parsed from the choice's first child Text label is compared against daan_index to decide between DoTrue and DoFalse. That number is the player's selection, but it is called `_tt_index`. Neither name tells a reader this, and the prefix `tt` is unclear. I'm giving them the same names the sibling game is getting, `_daan_list` and `_xuanze_index`, so the two scripts read alike.

This is a rename of locals only. Both are scoped inside their methods, so nothing outside the file can refer to them and no other change is needed. The loop bounds, the shuffle, int.Parse throwing on a non-numeric label, and the comparison all stay exactly as they are. No new test is warranted. A quick play-through confirming that correct and wrong picks still route to DoTrue and DoFalse is enough.